Some names in the Sudoku controls are misleading or misspelled. The loop variable in the value-count setter is called a "tuple" even though it holds a value and its count. The stats view's difficulty text element is spelled "Diffuculty". Clean up the naming so the code reads clearly, with no change in behavior.

The setter for _CurrentValueSet stores the new dictionary. It then walks each KeyValuePair<int, int>, writes the count into TextBlocks[Key - 1].Text, and sets that block to Visible when the count is greater than 0 and Hidden otherwise. The loop variable is named valueTuple, but it is a key/value pair: the key is a digit and the value is how many times that digit appears. I'll call it valueCount so that valueCount.Key - 1 and valueCount.Value say what they mean. The indexing and the visibility test stay exactly as they are.

This is part of a broader naming cleanup. In StatsView, the DifficultyTarget setter writes to an element named Diffuculty, and I'm renaming it to Difficulty. Its x:Name in the XAML probably has to be renamed to match, so I need to check that file and look for any other references. These are pure renames, so the test to watch is that the project still builds and the counts and difficulty label display as before.